Two ML600Instrument objects that wrap equivalent ML600 systems are treated as different, because their systems are compared only by object identity. Equality for instruments (==, != and Equals) should follow the system type's own notion of equality so equivalent instruments match.

Right now operator ==, operator != and Equals(object) on ML600Instrument cast both _ml600System fields to object before comparing. That forces a plain reference check and skips any equality operator the system type defines. So two instrument wrappers created separately for the same physical system probably compare unequal. Dropping the casts lets the compiler pick the system type's own == and !=. The null guards on lh and rh that fall back to object comparison stay in place, and so does the retVal pattern.

I still need to check that the system type really overloads == and !=. If it does not, the result stays reference equality and nothing changes. Its operators must also cope with a null _ml600System on either side without throwing. GetHashCode needs a look so that instruments that compare equal also hash equally. A test should build two instruments over distinct but equivalent system objects and assert that ==, != and Equals all agree. It should also cover one or both systems being null.